The job tests call `Run` directly with a bare worker, so they never exercise what the worker server actually does. The test should run the 48-hour stock-out job the way the server runs it, and check that the stock-outs are attributed to its system user.

Today the test builds `AutoCreateStockOutOrderOfEnough48Hours` and calls `Run(Worker())` directly. That skips the path the worker server takes: how it resolves a job by type name, what connection it uses, and under which user the job runs. So the test can pass even when the real server produces stock-outs attributed to the wrong person, or cannot start the job at all. I want the test to hand the job's full type name and the test's `sql` connection to a helper that launches it as the server would. The email sender test gets the same treatment but passes `null`, so it runs with the program's own App.config.

The existing assertions stay as they are: the stock-out type, the grouping of `first` and `second`, warehouse 3 for `elsewhere`, and the separate order for `elsewhere`. Together they check that grouping and the choice of warehouse are unchanged under the real launch. I add one check that `outs[first].CreatedByName` is "系统", which is the name under which the server's system user creates the stock-outs.